Absence history breaks when the leave service sends a start or end date as short text, such as "N/A", instead of a full date-time. Reading those dates throws, so the entry cannot be shown or cancelled. Dates shorter than ten characters that do not parse should be shown as given and sent back unchanged when a leave is cancelled. Normal dates must keep working as before.

The date getters all cut the raw string with Substring(0, 10) without checking its length. For EndDateTime, both the dd/MM/yyyy getter and the yyyy-MM-dd getter slice before calling DateTime.TryParse, so any value under ten characters throws before parsing starts. The startDateTime getters parse first and slice only in the fallback, so a short value that fails to parse throws there. fromDate's comment already admits this. A string like "N/A" hits every one of these paths.

I plan to guard each slice with a length test: take the first ten characters only when the string is longer than ten, and otherwise use it whole. I prefer this to a try/catch because it keeps the fallback of returning raw text and simply stops the crash. Null still works: EndDateTime?.Length > 10 is false for null, so the getter returns null as before. A string of exactly ten characters is kept whole, which is the same result the slice gave. The comments should say the raw text is returned cut to ten characters. A test should load a history entry with "N/A" for both dates, check that it displays, then cancel it. The posted startDate and endDate, probably built from these getters, should be "N/A".